The ILifecycle interface and everything that implements or calls it use opaque hash-like method names, so call sites cannot be read, and the friendly Release/Start aliases exist only as forwarding defaults on the interface. The three members should carry clear, meaningful names everywhere.

Right now ILifecycle declares three members with unreadable names: one taking an Action that fires once pending work completes, one that suspends or releases, and one that resumes or starts. Release() and Start() exist only as default interface methods forwarding to the opaque ones. AudioWire implements all three publicly under the opaque names. The completion one stores the wrapper in pendingAction and passes it to MakeArgument(3). The release one calls MakeArgument(4), and the start one calls SetLocked(false). Making the real members WhenComplete, Release and Start, and dropping the forwarding defaults, is clearer than keeping both sets of names. Keeping both would mean implementers still have to write the opaque names.

Removing the defaults means every implementer must be renamed at the same time. That covers the RackHost2, OutputPortsBlock, RackDocument, InputPorts, MixerChannelGroup and ChannelLink implementations, public or explicit. It also covers callers such as EnumerableExtensions3, ItemRegistry and MidiRoute. Behaviour stays the same, so the tests only need to check that the build compiles, and probably that AudioWire.Release and Start still send the same arguments.